The update test restarts the application after the system update and opening User Account. The start user's UserAccount row is probably gone by then. Since the main form now takes its rights from the user's account type, that restart must still find the user as an Administrator.

The test checks that the SYNC1 scan record exists and that User Account opens. It then calls Ui.Start() again and expects the panel to end with "is up to date (version …)." The main form no longer grants every right unconditionally. It reads Account_Type from UserAccount for Global_Info.UserID and sets View, Access and Print to 0 when no row is found. New, Edit and Delete are 1 only for type "2" or "3". The table the test left behind probably no longer holds the start user ("ADMIN"), so the second start would run with no rights at all.

I'd rather restore the row with a direct INSERT through Ui.Scalar into TableDB than create it through the User Account form. This test is about the update, not account maintenance. I use Account_Type '3' so the restart has full rights. One thing still needs a look: if an ADMIN row might already exist and LoginID is a key, the insert would fail. The assertion stays the same: the restarted form reports being up to date with its own version.